The game screen class is cluttered with casts that add nothing. Integer fields on the story, ending-check and episode-text items are cast to int before being compared or passed on. Every prefab cloned with Instantiate is also cast back to GameObject. This noise makes the ending-selection and backlog logic harder to read, and IDE and analyzer warnings about redundant casts drown out real ones. Clean these spots up so the code reads plainly. Behaviour must stay exactly the same: the same comparisons, the same ending lines chosen, the same objects spawned.

Right now the class compares several item fields through explicit int casts. In the episode-text lookup, nHeroNo is cast and compared with a cast nHeroItemIndex, and nType is cast before the check against 1. In the two checks against CheckEndingItems, nHeroNo, nScene and nLineCheckEnding are all cast before being matched against the hero index, the scene and the current line number. The three ending branches also cast nLineNormalEnding, nLineBadEnding and nLineHappyEnding before passing them to m_curScene.Get. Separately, every Instantiate call on SelectItem, IllustObj, BackLogPopup, BackLogSelectItem, BackLogItem and PlusEffect ends in "as GameObject".

None of these casts appear to do anything. The Instantiate casts are the clearest case. When the argument is declared as GameObject, the generic overload returns GameObject already, so the "as" is a no-op. If one of those prefab fields were declared as Object, though, dropping the cast would break the assignment at compile time. So I need to check each field's declaration, and the compiler will flag any I miss. The int casts are probably left over from a time when these fields had a different type, or were just written defensively. If the fields are int now, the casts are an identity conversion.

I am removing the casts and not adding helper accessors or changing the item types. The goal is readability with zero behavioural change, and reshaping the data classes would reach into other files for no gain. The main risk sits with the int casts. If any of these fields is a float, double, long or an enum, removing the cast could quietly change things. A float compared with an int becomes a float comparison, and a cast would have truncated first. A long passed to Get would fail to compile, which is at least loud. An enum compared with an int would also fail to compile. The silent case is a floating-point field, so before I rely on the compiler I will confirm the declared types of nHeroNo, nType, nScene, nLineCheckEnding and the three ending-line fields. nHeroItemIndex also lost its cast, so I need to check its type too. The same goes for what m_curScene.Get accepts.

One thing I notice and am deliberately not touching: the ending branches index aCheckEndingItems with gameData.nHeroIndex - 1 rather than the loop variable i. That is existing behaviour, and fixing or changing it is out of scope for a cast cleanup. The StorydataItem casts on the Get results stay as they are. They are downcasts from whatever Get returns, not redundant ones.

Nothing else should need to change, as long as the field types check out. The callers, the backlog layout code and the selection-item pooling all keep working on the same GameObject references. The newer Instantiate form keeps the same parenting and scaling calls that follow it.

For verification, a test or manual pass should cover the flows that run through these paths. An episode text line whose type is 1 and contains a colon must still be picked up for the right hero and scene. A line matching an ending-check entry must still set the skip flags and jump to the normal, bad or happy ending line according to the love-point thresholds, including values exactly at nSadEndPoint and nHappyEndPoint. The backlog popup must still spawn select and normal items correctly, and the love-point effect must still appear.